The XML doc summaries on several test methods begin with prefixes such as "Job 5:", "Job 7:" or "Issue 8:". These are leftover labels from some outside tracking list. The list isn't part of the project, so a reader can't look the numbers up, and they add noise before the real description. The same prefixes appear in other test files. I want every test summary to open directly with a plain description of the behaviour it checks, and each description's wording to stay as it is. No test logic should change. This is cleanup for readability.

Right now each [Fact] in this file (RefreshShowsWhatIsHeld, SelectionShowsInfoAndHighlights, HealthStringHeals, OnlyTheDoorsKeyUnlocksIt, DiscsSolveThePuzzleAndBooksGoOnTheShelf, DiscNotHeldIsRolledBack, OnePaintingOnTheWall, ChargerThenBatteries, InspectAndReadReturnToTheSlot) has a summary that starts with "Job N:". Job 7 shows up six times, once for each test that covers a different item use. The numbers point to a work breakdown that nobody reading the tests can see. They don't help anyone understand the test, and they imply a reference that doesn't exist in the code.

The fix is to delete the "Job N: " prefix and capitalise the first word that follows, so "a health string heals" becomes "A health string heals". One option would be to swap the number for a category word such as "Item use:". I'd rather not. The test names and the class already group these tests, and a new label scheme would go out of date just like the old one. Plain sentences are enough.

A few edge cases need care. The DiscNotHeldIsRolledBack summary runs onto a second line, and that continuation line should stay exactly as it is. Only the opening line changes. Inside the sentences, the exact wording should be kept, including specifics like "1.5 s", "can't-use message" and "ShowItem", because those describe what the tests assert. The Assert lines and setup code are not touched.

Other test files have the same pattern and should be cleaned up at the same time so the style stays consistent. The footstep, SUV, reveal-text and key-icon tests use "Job 1" through "Job 4", and one key-icon test uses "Issue 8:" instead of "Job". That variant also needs to go. A quick search for "Job " and "Issue " inside summary comments across the test project should catch any others, and I'll run it before calling this done.

There's nothing new to test, since only comments change. The check is that the test project still builds, which matters if XML doc warnings are treated as errors, and that the same set of tests passes as before.